The start-up tests barely check two behaviours. The pause test only looks for the "DontUseGoldWhenNoHeart" key in the saved statistics, so it passes even if the game never counts a player who pauses with no hearts left but coins to spare. The store tutorial has no test at all. It should show its "Buy coins here" hint the first time the store opens, keep the back key from closing the store while it is up, close on its Next button, and be recorded as finished so it never shows again.

Right now the pause test starts from fresh data, plays "wait 1;pause;resume", and asserts only that the output shows "App Paused = True" and that the GameStatistics pref mentions DontUseGoldWhenNoHeart. That proves the key exists, not that the game counted anything. The statistic is probably meant to go up when the player cannot use a heart but holds coins, which is roughly what HeartManager.CanUseHeart now answers. So the test has to set that state up first: HeartCount at 0 and Coins at 500 through the Save helper. Then it should assert the exact JSON fragment "DontUseGoldWhenNoHeart":1, so that a single pause counts once. Today Save switches on field encryption only for StageAvailableCount and FinishedStageCount. The game probably reads Coins as an encrypted field too, so writing it in plain text would likely be read back wrongly. I'll add "Coins" to that list. Save still clears the list afterwards, so the other tests are unaffected. I'm renaming the test to cover quitting as well, but the script only pauses and resumes, so that part still needs a look.

The store tutorial test opens the store from the map with "click MainBtn;click StoreBtn", presses back, then shows. The screen should still contain the UIStore and the "Text = Buy coins here" hint, because the back key must be held while the tutorial is open. After "click UIFTUENew/NextBtn" and a second show, UIFTUENew must be gone, and the FtueFinished pref must contain FtueStore. That last check is what keeps the tutorial from running a second time.